The loop in LNL_Implementer that picks the newest LNL Bridge node with capacity uses a meaningless loop variable, item2, which makes the selection logic harder to read and review. The variable should have a descriptive name, and the selection behaviour must stay exactly the same.

The loop walks over `nodes` as `NetworkNodeInfo` values and skips any without `HasCapacity`. It stores the first eligible node's `Timestamp` in `dateTimeOffset` and the node in `current`. After that it replaces both whenever a later node has a strictly greater `Timestamp`, so ties keep the earlier node. None of this is wrong. The only problem is the name `item2`, which says nothing about what the variable holds. `node` fits the collection and type, so I'm renaming it there and changing nothing else.

I'm deliberately not merging the two branches or rewriting the loop as a LINQ max-by. Either could change the tie-breaking or the null-start handling, and this should be a pure rename. I still need to check that `node` doesn't clash with another local in the enclosing method. Since behaviour can't change, a test would only need to confirm that the newest node with capacity is still chosen and that the earlier node wins a tie.